The group-join checks in GroupInfo test stage types by names that no longer match the stage-type enum the game uses. The checks that block joining a leader in a raid or personal stage, or in another guild's stage, need to compile and work against the current TELRELIN stage types.

Today, when the party leader moves on, GroupInfo compares StageWnd.Instance.m_StageData.Type and nextStage.Type against an unqualified StageType. It uses STAGE_TYPE_RAID and STAGE_TYPE_PERSIST. Those members come from an old enum that the project has moved away from. The same migration is happening in other files: chat channel types, ItemSystem.ItemRank and MagicSystem.MagicTarget are being rewritten to their TELRELIN.Game equivalents. Here the equivalents are TELRELIN.Game.StageSyatem.StageType.PERSONAL_STAGE, which replaces the raid check, and GUILD_STAGE, which replaces the persist check. I'm writing the full namespace instead of adding a using directive. That matches the sibling files, and it avoids a clash if another StageType is still in scope. "StageSyatem" is spelled as the namespace declares it, odd as it looks.

The messages stay the same: string 3167 while in a raid stage, 3168 when the next stage is personal, and the guild-id comparison for guild stages. What needs care is meaning. I assume PERSONAL_STAGE really covers what STAGE_TYPE_RAID covered, and GUILD_STAGE what STAGE_TYPE_PERSIST covered. I should check the enum and the stage data. A test should put a leader in a personal stage and in another guild's guild stage and confirm that joining is refused with the right message.